The logging library's `MessageSeverity` scale has been reorganised. The old levels (Verbose, Debug, Information, Warning, Error and the rest) no longer exist, so the KFI field and zone code no longer builds against it. Every log call here needs moving to the new scale so that each message keeps roughly the importance it had. Verbose and debug chatter stays detailed, routine notices stay normal, and warnings stay warnings. `AppContext` also needs to resolve unambiguously to our own type again. Nothing else about field visibility, page moves or output formatting should change.

Every diagnostic in this file goes through `MireTo.DebugMessage` or `MireTo.LogWarningAndShowUser` with a `MessageSeverity` value. The file uses four of the old names. `Verbose` marks the forced-hidden field message. `Debug` marks successful zone page moves, the skipped-zone note and the final "Zone search to page number" trace. `Information` marks the out-of-range search page and invalid page count notices, plus the recorded page that no longer exists. `Warning` covers the page-does-not-exist warnings, the missing or unpackable custom XML format, and the invalid date values. Those names are gone from the library, so each call has to be pointed at a level on the new scale.

The new scale pairs a category with a weight. I am mapping by intent, not by spelling. `Verbose` and `Debug` both become `InfoDetail`, since they are only useful when someone is tracing a run. `Information` becomes `InfoNormal`. `Warning` becomes `WarnNormal`, including the call that also shows the message to the user. I thought about adding a small shim that keeps the old names as aliases, which would leave this file untouched. I decided against it. It would preserve a vocabulary the library has dropped, and it would hide the fact that `Verbose` and `Debug` now collapse into one level. The connectors file turns `LogLevel` values into severities, and it is moving to the same mapping: Debug and None to `InfoDetail`, Info and the fallback to `InfoNormal`, Warning to `WarnNormal`, Error and Fatal to `ErrorSevere`. Sticking to that keeps the whole codebase consistent.

A few calls deserve a second look. The forced-hidden field message was `Verbose` even though it reports an evaluation failure. I am keeping it at detail level, because the fallback behaviour is deliberate: the field is hidden and the method returns true. Raising it would be a behavioural choice outside this task. Within the page move logic, the same situation is logged at different levels depending on the branch and on `display_errors`. The skip branch is detail, the user-facing branch is a warning, and the plain log branch is a warning. I am keeping those distinctions exactly, so that filtering still separates them. The message text, the return values and the `error_occurred` flag all stay as they are.

The `AppContext` issue is separate but stops the same build. This file, the routing processor and the connectors file all need an explicit alias to `GalmeVik.Common.AppContext`. The name probably now clashes with `System.AppContext`, and the compiler cannot choose between them. An alias at the top of each file fixes this without qualifying every use. The routing file also needs an alias for `Upload` from `PriraTor.Models`, for what is probably a similar clash.

Other files need the same treatment. The field processing code has OCR and barcode traces at `Debug`, markup traces at `Pii`, and a barcode KFI warning. The routing processor reports failures at `Error` and status at `Information`. In the files not yet touched, I still need to search for any remaining old names, including `Pii` and `Fatal`. Mapping `Pii` to `InfoDetail` means those markup values lose their separate tag. That is worth keeping in mind when checking where detail-level logs end up.

To test this, the first requirement is a clean build with no old severity names left. Beyond that, a test should pin down that the page resolution and search-page methods return the same page numbers and error flags as before, across valid pages, out-of-range pages and an invalid page count. A test should also confirm that the missing-page case reaches the user only when `display_errors` is set. Finally, if there is a logging sink that can be captured, I want to check that detail-level messages are filtered out at the normal level while warnings still come through.